The managed extreme point construction cannot be fully configured from outside. Callers have no way to choose the search direction or whether the minimum or maximum is wanted. They also cannot attach or read back the feature the point is found on, supply a custom direction vector, or give a nominal transform, so the point cannot be set up for any real case. Releasing feature references also does not clear this object's own feature link. The native object's allocation and release should use the same size-checked pairing that the sibling constructions use.

Right now the constructor gets its 664 bytes of native storage from Module1.AllocateNative and then constructs the CGDTExtremePoint in place. Besides construction, the wrapper mostly exposes Compute overloads, the type name taken from IDS_EXTREMEPOINT, and ReleaseFeatureReferences. That method calls base.SetFeature(null) before base.ReleaseFeatureReferences(). Nothing lets a caller read or set the direction, the extreme type, the input feature, the direction vector or the nominal transform. From managed code the object is therefore close to unusable.

I want to add the missing surface in the same style as the mid line wrapper. Direction and ExtremeType become properties that cast between the managed enums GdtExtremeDirection and GdtExtremeType and the native ints. When the native pointer is null, the getters fall back to XAxis and Min and the setters do nothing. SetFeature keeps the GdtAppliedFeature in a managed field so that GetFeature returns the same object. It passes the native IGDTFeature pointer and the rendition down. A null feature, or one whose Feature is null, sends a null pointer. A null feature defaults to GDT_ACTUAL. SetDirectionVector and SetNominalTransform take the native pointer of the geometry object, or null. The getters return null when the native side reports HasDirectionVector or HasNominalTransform as false. Otherwise they fill a fresh GeoUnitVector or GeoTransform through its native pointer. I would rather return null than a zero vector, because a zero vector would be hard to tell apart from a real value.

ReleaseFeatureReferences has to call this class's SetFeature, not the base one. Otherwise the managed m_pGdtAppliedFeature field and the native feature link both survive the release. I still need to check how the base SetFeature is declared. If it is non-virtual with a matching signature, the new method hides it and may need the `new` modifier. Callers holding the base type would also still reach the base version, and I need to decide whether that matters.

For memory, the gage distance line already allocates with Module1.@new and notes that the byte count passed to delete must match the one passed to new. I am switching this class to @new(664UL) and adding a private DestroyObject. It releases through Module1.ReleaseObject with the same 664 bytes and nulls the pointer, so a second call does nothing. I still need to check that Dispose(bool) and the constructor's failure path go through DestroyObject rather than some other release. I also need to confirm that AllocateNative has no remaining callers that expect a different release.

Other things to check: the m_pGdtAppliedFeature field must be declared on this class. The two enums must exist, with values that line up with the native ints. The native CGDTExtremePoint in the new C# core must expose Direction, ExtremeType, SetFeature, SetDirectionVector, GetDirectionVector, HasDirectionVector and the transform counterparts with these signatures. The geometry classes must offer a parameterless constructor and GetNativePointer. Clone and persistence probably ought to carry the new settings too, and that needs a look.

Tests should cover these points:
- A new object reports XAxis and Min before anything is set.
- Direction and ExtremeType round-trip.
- GetFeature returns the exact object passed to SetFeature, and null after SetFeature(null).
- After ReleaseFeatureReferences, GetFeature is null.
- GetDirectionVector and GetNominalTransform return null until set, then return matching components.
- Disposing twice does not fault.